The document scheduler has untested races. A PDF can be removed while the consent prompt is open. A document can be cancelled before its background run starts. A polled server Failed status can arrive after an error. The test caller double cannot script these timings, so the fixes are unverified.

The test Caller double answers AskUserForDataPrivacyConfirm by recording the document names in Prompts and returning Consent at once. Its BackgroundScheduler is a fixed getter that returns TaskPoolScheduler.Default. Because of that, a test cannot act while the prompt is open. It also cannot hold background work back long enough to cancel a document whose run has not started. The scheduler fixes touch exactly these windows: pending becomes a concurrent dictionary, the cancellation token is captured before scheduling, and the OnError Failed check moves onto the main scheduler. Those fixes need tests that reach these windows.

I want the smallest hooks. A settable DuringPrompt action runs after the prompt is recorded and before the result comes back, so a test can remove a PDF mid-prompt. Making BackgroundScheduler settable lets a test plug in an EventLoopScheduler that is blocked on a reset event. The default stays a no-op so existing tests keep their behavior. The tests should check three things: only the surviving PDF is added and uploaded with a single consent recorded; a document cancelled before its run ends as Cancelled and is no longer listed; and a server Failed message is kept when the main scheduler is busy.